The test-type enum is named inconsistently across the hematology domain. One creator uses all-caps BLOOD, CRP and SMEAR. Other code uses Hematology, SmearScanning or CBCAnalysis for the same kinds of test. Each test kind should have one consistently named value everywhere, so a reader can tell which tests are meant and mismatches stop creeping in.

In this file the test factories set test.Type to TestType.BLOOD for the routine blood test, TestType.CRP for CRP and TestType.SMEAR for smear. The CRP and smear factories then null GraphDataInternal. The enum is being consolidated to PascalCase members: BloodRoutine, Crp, Smear, HbA1c and SAA. The old all-caps names go away, so these three assignments no longer compile and must move to the matching new members. I map BLOOD to BloodRoutine rather than a generic "Blood", because the analyze-mode group is also named BloodRoutine. The order-test creators also switch from Hematology to BloodRoutine.

The graph-data handling and comments stay as they are. Only the type values change. Sibling files need the same treatment. That covers the repository switch that maps test types to AnalyseInfo subclasses, the order and match dictionaries, and the AnalyzeModeGroup, ResultType and SampleOperateState renames. Any value that is persisted or serialized probably needs checking so stored rows still map. A test should confirm that each factory stamps the expected type, and that CRP and smear still return null GraphData.